The builders for the "ASH" and "ABL" messages in the VeldeRel namespace, getAppScheduleData and getBlockedProgramListData, are hard to read. Parameters that hold strings carry an "int" prefix (the group id in both, and the system id in the blocked-list builder), which suggests a type they don't have. The group-type check also wraps a value that is already an int in a conversion, and needs a comment to explain that this does nothing. I'd like the names and checks to state plainly what they hold and do, so the next maintainer isn't misled. The strings these methods produce must not change.

Both methods first set Config.g_Chr to the character from Strings.Chr(11). They then build a string that starts with that character, "CWBC", the character again and the message code. The fields follow, each closed by g_Chr. When intGroupType is 1, the object name is appended. Otherwise the message ends in an empty field. getAppScheduleData also takes intObjectType, and it overwrites its intSystemId argument with 0 before building, so "ASH" always sends 0 there. getBlockedProgramListData has no object-type field.

The trouble is naming and noise, not behaviour. In getAppScheduleData the first parameter is called intGroupId but is declared string. In getBlockedProgramListData both intGroupId and intSystemId are strings. Because the values are only concatenated, nothing fails at runtime, but a reader would expect numbers. The condition System.Convert.ToInt32(intGroupType) == 1 converts an int to an int. The comment above it in getAppScheduleData exists only to point out that this is the same as intGroupType == 1. The same cleanup is going on across neighbouring files, where misleading local names are being renamed and redundant casts and conversions dropped, so this file should follow the same pattern.

I'm renaming the string parameters to strGroupId and, in the blocked-list builder, strSystemId, matching the str/int prefixes used elsewhere in these signatures. I'm replacing the conversion with a direct comparison and deleting the comment that only justified it. I considered changing the parameters to int instead, but that would change the public signatures and push conversions onto every caller, and the ids end up as text in the message anyway. So I'm keeping the types and fixing only the names. I'm leaving the overwrite of intSystemId in getAppScheduleData alone, along with its comment. Whether that overwrite is right is a separate question about what the message sends, and it needs its own look rather than being folded into a rename. The comment in the blocked-list builder about "ABL" having no object-type field stays, because it still explains something real.

A parameter rename keeps callers that pass arguments by position working, since the types and order don't change. Any caller using named arguments such as intGroupId: would stop compiling. So I still need to search callers of both methods for named arguments before I'm done. The catch blocks and the return of strReturnData should be untouched.

A test should pin the exact output strings, and it should be written against the current code first so it proves nothing shifts. For getAppScheduleData it should check both branches, group type 1 with an object name and another value without one. It should also check that the system field comes out as 0 whatever is passed in. For getBlockedProgramListData it should cover both branches and confirm the passed system id string appears in the right place and that there is no object-type field. In both methods the non-1 branch should end with two consecutive separators. Group types like 0 or a negative number should fall into the else branch exactly as before.